PvP currently has no way to get into a match. The flow handler runs the waiting room, the countdown and the move to the game scene, but nothing puts a player into a Photon room. Players need to be able to quick-play against anyone with the same mode, bet and room filters, and to make a private room that friends join with a code. After a match they need to replay the same opponents or find a different one. Two smaller gaps: the countdown length cannot be set per match, and in-game data changes and deaths never reach the room.

Today the handler only acts once a Photon room already exists. FireGameEvent handles LoadRoomCompleted and RoomDataChange. OnJoinedRoom only refreshes the players. OnPhotonJoinRoomFailed deals with a failure while the room's scene is loaded. The countdown always runs START_GAME_DELAY_SECONDS. Config has a private setter, and nothing in this class ever sets it, so there is no entry point from the menus. The missing piece is the step from "I want a match" to "I am in a room and the waiting-room scene is loading".

For quick play I will derive room names from the config: mode, bet type, bet, the room filters joined together, and an index. I then call JoinOrCreateRoom with MaxPlayers taken from Config.maxPlayer. Players with equal settings land on the same name, and Photon either joins them or creates the room. If a room is full, the join fails, and I move on to the next index. Photon's random join with lobby properties would also work. Names keep matching deterministic, though, and use the same call for both quick play and code rooms, which become "Code_" plus the password. A quickRoomIndex of -1 marks a code room. A failure there shows msg_join_room_failed instead of stepping to a next index.

An isEnteringRoom flag separates my own joins from anything else. If Photon is not connected, I call ConnectUsingSettings and do the join in OnConnectedToMaster. If that connection fails, I clear the flag and show msg_check_internet. When OnJoinedRoom fires with the flag set, I record the room as lastRoomName and load the PvPRoom scene through WaitScene. A join failure without the flag still falls through to the existing room-scene handling.

After a match, Replay captures lastRoomName and the index before leaving, then rejoins that room. If the room is full, a quick room keeps counting up from its own index. QuickPlayOther leaves and starts again from index 0, skipping any name equal to lastRoomName so the same opponents are avoided. For that to honour filters chosen after the match, the handler and the menus must hold the same config object. So PvPGameConfig becomes a class, with roomFilters, startDelaySeconds and a factory method. Config then needs a default instance so it is never null before a match starts. Any caller that relied on struct copy semantics should be checked. The countdown will use startDelaySeconds when it is positive and fall back to the constant otherwise.

The smaller gaps: GameDataChange will share the RoomDataChange path, and Death will set isDefeat on PvPGameManager.playerData and send it. LocalizationManager and LocalizationKey need the Localization namespace imported. A few edge cases need care. With an empty filter array, the join produces an empty segment, but the name is still consistent for everyone. Skipping lastRoomName only ever skips one index. A replay of a code room that fails shows the dialog, because its index stays -1.

Tests should pin down the following:
- Two players with equal configs meet in index 0, and a third player, beyond a two-player max, goes on to index 1.
- QuickPlayOther never rejoins the last room.
- Replay rejoins it.
- A code-room failure shows the join-failed message, and a connection failure shows the internet message.
- The countdown honours a custom delay and uses 3 when the delay is zero.
- Death marks the player defeated in their synced data.